The test for a saved voucher (M1-12, cost center 40990) checks its number, date and the "901" value "Ravi". It never checks that GetDocumentData returns that same text under the field name dcAlpha1. I want that covered so a break in that read path shows up.

The test already loads document M1-12 and asserts that VoucherNo is "M1-12", that the "901" entry is "Ravi" and that DocDate is "04/Mar/2026". Why that value is keyed as "901" is unclear to me. Either way, those checks don't tell me what GetDocumentData hands back for the same voucher. A client reading the document through GetDocumentData probably expects the text field under dcAlpha1. If that mapping broke, the current test would still pass.

I'll add one assertion to the same test. It calls GetDocumentData through the existing Get helper with the full parameter set that endpoint takes: company, cost center, prefix, number, lock, IsInv, user, role, user name, language and flag. It then checks that the raw response contains "dcAlpha1":"Ravi". I'm matching a substring instead of parsing the payload. That keeps the check indifferent to how the result is nested, but it depends on the serializer writing no whitespace around the colon. If that assumption ever changes, the check needs revisiting. No production code needs to change for this.